Several of the level-transfer scripts set the GUI colour's alpha by first copying the timer value into a throwaway local called `temp`. This is noise that makes the pulse and fade logic harder to read. Assign the timer values to alpha directly, with identical behaviour.

In TransferLevelManual's update logic, alpha is set to 0.8 and then pulses. While `timerReachedEnd` is false, `timer` counts down. Once it reaches zero or below, it counts back up until it passes 1. When `fadeStart` is set, `fadeTime` accumulates, and the level loads once it exceeds 1. Each of these branches declares `float temp` from the timer and then assigns `guiColor.a = temp`. The local adds no clamping or conversion, because the value is already a float. Assigning `timer` or `fadeTime` straight to `guiColor.a` is exactly equivalent.

The same pattern is copied into TransferLevel, TransferLevel1, TransferLevelNoAudio, TransferEndLevel, TransferEndLevel2 and ToBeContinued, where `timer/3` goes inline. I'll clean all of them together so they stay consistent, and I'll leave the existing comments in place. I'm deliberately not changing any behaviour: no clamping of alpha and no restructuring of the duplicated pulse code. This is a pure readability edit. A test should only confirm that alpha still tracks the timers frame by frame and that the level still loads after `fadeTime` exceeds 1.